Animated GIF playback is unreliable. Once the decoder is set up, fetching later frames can fail because the data they come from has already been closed. Cleaning up the cached copy of the file can also fail because that data is still held open. When the file can't be read due to access rights, the caller gets no error at all. A non-GIF input replaces a more specific earlier error with a generic one. And a frame with no graphic control extension ignores how the previous frame asked to be disposed. GIFs should decode frame by frame correctly, clean up fully, and report accurate errors.

Today InitializeAsync opens the cached file inside a using block, creates `_bd` with BitmapDecoder.CreateAsync on that stream, and then leaves the block, which disposes the stream. The decoder keeps reading its frames from that stream when asked, so any frame fetched after initialization works against a closed stream. That is the core fault. I'll keep the stream in a field, `_streamBD`, next to `_bd`, and leave it open until the next InitializeAsync or Clean. InitializeAsync disposes any older stream before it opens a new one. The alternative is to copy the whole file into memory so no file handle lingers. That costs more memory, and this code already has OutOfMemoryException handling around large files.

Keeping the stream open has a knock-on effect. The cleanup path calls `sfCachedFile.DeleteAsync()`, and an open read handle could block that. So the stream has to be disposed just before the delete, inside the same check on `_sfCache` and `sfCachedFile`. If that check fails, the stream stays open. I'll note it and probably revisit it. `_bd` still refers to the disposed stream after cleanup, so nothing should decode frames after Clean without calling InitializeAsync again.

In RetrieveData, the UnauthorizedAccessException catch does nothing, so the caller can't tell an access failure from success. It should set `sError` to "Unauthorized access." Further on, when the header check fails, the code always writes "The file does not appear to be a GIF.", which overwrites any error already recorded, including the new one. It also leaves `sr` and `sw` undisposed on that path. I'll dispose both when they are non-null, and only set the generic message when `sError` is still empty.

In the frame composition step, the test `gce == null || gifgcePrevious == null` sends any frame without a graphic control extension straight to DrawFrame. That skips whatever disposal the previous frame's extension required, so restore-to-background or restore-to-previous leftovers are never applied. The decision should depend only on whether there is a previous extension. The open question is whether the other branch copes with a null `gce` for the current frame. I need to read it before relying on this, and guard any field access on `gce` there.

Tests should show several things:
- A frame beyond the first can be decoded after InitializeAsync returns.
- Calling InitializeAsync twice doesn't leak or fail.
- Clean deletes the cached file without error.
- A non-GIF input that already has an error keeps that error.
- A GIF whose second frame lacks a graphic control extension, after a first frame with restore-to-background, composes correctly.